Several test files each repeat the same reflection code to read how many handlers a service's private static event currently holds. This should live in one shared test helper so the tests stay short and consistent. If the reflection ever needs fixing, it then changes in one place.

Today this test class's Handlers() builds an array of (type, event name) pairs for FolderSyncService and UploadService. For each pair it reads the non-public static field by reflection, casts it to Delegate and counts the invocation list, treating null as 0. Two other test files carry near-identical copies. One counts for a single event. The other gathers the delegates themselves so it can check their Target. The shared need is the invocation list, not the count, so I'm putting one helper on TestPhone that returns the Delegate array, or an empty array when the field is null.

Each caller then decides what it wants. This file and the settings test take Length. The main-screen test keeps SelectMany over the delegates. Returning the array, rather than a count, is what lets that one caller share the helper. Once the helper is in place, System.Reflection is no longer needed here or in the two other files. The existing assertions on handler counts should still hold, with zero when no one is subscribed.